On the cash-for-a-period report screen the From and To date pickers use the long date format, and the report request takes its dates from the pickers' selected values rather than from the dates as entered and shown. The screen should match how other date entries in the application show and pass dates, so the report gets exactly the dates the user entered and checked.

Today the screen sets SelectedDateFormat to DatePickerFormat.Long on both dtpFromDate and dtpToDate. When printing, it writes FromDate and ToDate into the ReportPage.aspx URL from SelectedDate.Value.ToString("yyyyMMdd"). I want the URL built from each picker's Text through the Date_To_Char helper. I also want the long-format lines dropped, so the text stays in the default short form, which that helper probably expects. Reading SelectedDate would skip whatever the shared date handling applies to the text, so I'll follow the text convention rather than keep formatting the DateTime here. The empty-date check that raises EmptyFromToDate stays as it is.

The print test has to change with it. Setting SelectedDate directly from the UI thread is no longer a realistic path, because leaving a picker checks the date against the editing period. So the test focuses each picker, sets its date, settles, and then moves focus to btnPrint before clicking. That is how a user commits the entry. I'm moving the From date to 2026-03-01, probably because 2026-01-01 falls outside the test's editing period. The test should pin the exact URL: RepScreen=pgRepCashForWhile, FromDate=20260301, ToDate=20260630, IsToExcel=1 and IsDetails=0.